The save handler for an AutoTiVo entry assigns the result of every SetAutoTiVoEntry call to a local codeResult, casting each to CodeResult, but never reads it. The notification edit page follows the same pattern. This reads as if results are being checked when they are not, and it buries which fields are written under repeated casts. The handler should plainly show the fields it stores and then redirect to the list page. Storage and redirect behaviour must stay the same. This is part of a wider readability tidy-up that also gives unclear locals clearer names in other pages.

Right now, after the handler settles on the entry id, it calls api.SetAutoTiVoEntry for TITLE, EPISODENAME, CHANNEL, SOURCENAME, the air and complete start and end dates, ACTIVE, WMEFILE and INCLUDE. Each call's return is cast to CodeResult and stored in codeResult, and each store overwrites the one before. Nothing reads the variable before Response.Redirect to AutoTiVoList.aspx. So the variable and the casts are noise, and they suggest error handling that does not exist.

I'll call SetAutoTiVoEntry as plain statements and keep the same arguments in the same order. One subtle point is the cast. If a call ever returned something that isn't a CodeResult, the cast would throw today. With the cast gone, it won't. Since nothing ever inspects the result, I don't think any caller relies on that throw, but it is the one way behaviour could differ. I won't start checking ResultNumber here. That would be a real change in behaviour, and it belongs in its own piece of work, not in a cleanup. The notification edit page, including its conditional OPTIONS call, gets the same treatment. Elsewhere I'm only renaming terse locals such as er, MoveTo, b, t and s to descriptive names. The enqueue page does read its result, so it keeps its cast and only gets the new name.

For verification, a test or manual check should confirm three things. Saving a new entry and an existing entry still stores every field. ACTIVE and INCLUDE are still written from their boolean ToString values. The redirect to the list page still happens. The notification page should still skip OPTIONS when it is null or empty and store it otherwise.